Deck actions are defined in two places, and code around the app refers to the same action by different names (PlaylistEdit, ShowEdit, CreateProxy, Export and others). Those names must keep compiling and keep meaning the same action once only one definition remains.

There are two definitions of DeckAction. I am dropping the second copy, along with other stray enums in that file. I am keeping the one here, which already has LoadPlaylist, ClearPlaylist and EditPlaylist at its end. Callers probably use names that neither copy declares. Renaming every caller would touch a lot of files. So I am adding alias members that share the value of the canonical member: PlaylistEdit and ShowEdit become EditPlaylist, CreateProxy becomes GenerateProxy, Export and Encode become ExportReview, and so on. CheckRowStatus gets the same treatment with Orphaned equal to Orphan.

Aliases carry some risk. A switch that names both an alias and its target will fail to compile with a duplicate case. ToString on a shared value may return either name. Enum.GetNames lists the extra names. Any code that iterates DeckAction or persists it by name needs a check. A test should confirm that each alias equals its target, and that parsing an alias name gives the canonical value.